Cancelling a reset-to-default while it is already writing the default values does not hold. The reset runs to the end and still marks itself complete, so apply runs afterwards, in the test setup reporting the missing licence. A cancel that arrives during the run should stick, and no apply should follow it.

Today the cancel path calls Cancel on m_IscResetToDefaultCommand, and that only sets m_Status to Cancelled; a Go already running is not interrupted. At the end of a successful run the code sets PropertiesEditable to false and then assigns m_Status = Complete unconditionally. A Cancel that lands mid-run is therefore overwritten. Since reaching Complete is what lets the outer handler go on to apply, a cancelled reset still applies. I don't want to make Cancel actually abort the work in flight; the existing comments describe that as deliberate. The smallest fix is to assign Complete only when m_Status is not already Cancelled, so the run keeps a Cancelled status and the outer handler skips apply. I also update the comments on Cancel and on m_Status to say this.

The same unconditional assignment exists in the reset query code in another file, after PostCommandAndWait, and it needs the same guard. A test should cancel from another thread when PropertiesEditable changes during ResetToDefault. It should then assert that ExecuteCommandAction still returns OK and that the inner status stays Cancelled.